The style property table defines every side-specific margin, padding and border longhand twice. One copy has a readable name such as MarginTop or BorderLeftWidth. The other has an opaque name such as n260C or n2594, with the same property name and the same numeric id. Code outside the table mostly uses the opaque copies, so shorthand expansion, initial values and tests are hard to read and easy to get wrong. I want one definition per longhand, with the readable name used everywhere. Computed styles must stay exactly as they are.

The table has readable definitions for the four margin sides, the four padding sides and the width, style and colour of each border side. Each side also has a second field with a name like n260C, n2616, n2594, n259F or n259A, built with Define and the same string and number. So "margin-top"/401 is defined as n260C and again as MarginTop, and "border-right-width"/162 is both n2597 and BorderRightWidth. The static initialiser fills InitialValues through the opaque fields. GetBorderSides builds its top, right, bottom and left groups from them too. The margin and padding shorthand handlers in the conditions code, and the style tests, also refer to them.

The cause is just the duplicate field sets. The opaque names carry no meaning, and the order they are declared in (top, bottom, left, right) differs from the readable set (top, right, bottom, left). Anyone reading the code has to map each hex-like suffix to a side by hand. A wrong map would swap a left margin with a right one and no error would show.

Two fixes come to mind. One keeps the opaque fields as aliases of the readable ones. The other deletes them and changes every caller. Aliases would leave two names for one thing, which is the problem itself, so I delete the opaque fields. I will also check whether calling Define twice with one name and id has side effects I haven't seen, such as registering a property twice or relying on some lookup. If it does, removing the second call is a real fix and not only cosmetic. Either way, the readable field must still be the one registered.

The replacement has to map each old field to the right side exactly. I take the mapping from each field's Define string and id, not from its position in the list. n260F is "margin-right"/402, so it becomes MarginRight. n2595 is "border-bottom-width"/163, so it becomes BorderBottomWidth. The other fields follow the same rule. Read that way, the foreach over initial values keeps its order: top, right, bottom, left for margin, then the same for padding. In GetBorderSides, each group stays width, style, colour for its own side, and the groups stay in top, right, bottom, left order. Whether ElementDefinition equality works by value or by reference decides whether anything could break if two callers used different copies. After this there is only one copy, so lookups into InitialValues and the Border.Equals check in GetBorderSides no longer depend on it.

Other code needs updates too. The margin and padding shorthand expansion writes the longhands through the fields under MessageIds, and so do the style tests that read computed lengths, colours and keywords. Each of those references moves to the readable name by the same mapping. The four-value case is the one to watch: values[0] goes to top, values[1] to right, values[2] to bottom and values[3] to left. After the rename that must read as MarginTop, MarginRight, MarginBottom and MarginLeft, and likewise for padding. Other files may still use the opaque names. I'll search the whole project for each removed identifier, because any missed use will fail to compile and point me to it.

For tests, the existing cascade assertions should pass unchanged with only the field names updated. That includes margin-top 1, margin-right 2, margin-bottom -3 and margin-left 108, border-left-width 1.5, a "solid" top style, a red bottom colour, and a zero initial margin on the inherited b. The second test checks 5, 4, 12, "none" and a warning count of 4, and it too should hold. I would also add a check that GetBorderSides for the plain border shorthand returns each side's width, style and colour in that order. Another check should confirm that all eight margin and padding longhands start at zero, so a swapped mapping would show up.